The shared HTTP client never picks up the server's XSRF-TOKEN cookie, so later requests go out without the X-XSRF-Token header the server expects. Resetting tokens is also broken. Once any request has been sent it fails instead of clearing cookies, and even when it runs, the old X-XSRF-Token header stays on the client. Cookies from a successful response should be kept and the token header set from them. A reset should reliably drop both the stored cookies and the token header, so a new session starts clean.

ParseResponseCookies reads cookies from the handler's CookieContainer under httpClient.BaseAddress. The handler is built with UseCookies false, so it never stores the Set-Cookie headers itself. The container stays empty and the XSRF-TOKEN case never matches. BaseAddress may also not be the address that was actually requested. ResetTokens assigns a new CookieContainer to the handler, and a handler refuses property changes after its first request. So the reset throws in exactly the case where it matters, and it never touches the X-XSRF-Token default header anyway.

In the parser I will take the address from response.RequestMessage.RequestUri and keep it in a uri field. I will feed each Set-Cookie value into the container with SetCookies under that address, then read the cookies back from the same address. The parser is only reached when Set-Cookie headers are present, so GetValues will not throw there. Since the container cannot be swapped, ResetTokens will mark each cookie stored for the last address as Expired, which drops it from later lookups. It will also remove X-XSRF-Token from DefaultRequestHeaders. If no answer has been parsed yet, uri is null and only the header removal runs. Cookies stored under other addresses are not expired. That is acceptable while everything goes to one server, but it is worth keeping in mind. The header comment needs to say that cookies are now kept in the handler's container.

Tests should check three things. A successful response carrying an XSRF-TOKEN Set-Cookie results in an X-XSRF-Token default header. ResetTokens called after a request does not throw, removes that header and leaves no cookies for the last address. ResetTokens called before any response just succeeds.